Stereo audio run through the LAME wrapper comes out wrong. The encoder always tells LAME the input has one channel, whatever mode the caller picks. Calling Dispose twice also hands the same handle to lame_close a second time. Stereo WAV input should produce a correct stereo MP3, and repeated disposal should be harmless.

During initialisation the wrapper calls lame_set_num_channels(_handle, 1) unconditionally. The mono or stereo choice goes only through lame_set_mode. With stereo input LAME therefore probably reads the interleaved samples as a single channel, so the output is mangled. I'll derive the channel count from the same mode value: 1 for Mode.Mono and 2 for anything else. Then the count and lame_set_mode can't disagree. The test should pin this down: it writes a 22050 Hz two-channel tone WAV, parses it, encodes it at 32 kbit/s and checks that the top two bits of the first frame header's fourth byte are not 3, which would mean mono. I still need to check that the rest of the encode path passes interleaved stereo buffers correctly.

Dispose closes the handle whenever it is non-zero. _handle is readonly, so I can't zero it afterwards. Instead I'll add a _disposed flag, check it alongside the non-zero test, and set it before calling lame_close so a second call does nothing.